The map dump in the level-select tests labels each dotted path with "from <node>". That node is a guess: it is the nearest unlocking level to the first active dot, or "?" if no dots are active. The label can be wrong and makes the tests fragile. The dump should report only each path's dot count.

Right now MapDecorAndPaths collects the active child dots of each DottedPath. It then picks a source from node.UnlockedBy by ordering on Vector3.Distance to dots[0], and prints ", path from X (N dots)". With zero active dots it falls back to "?". That inference depends on positions and on which dot happens to come first. It does not say where the path really starts, so the output claims more than the code knows. I'll drop the "from" part and keep just the count of active children, ", path (N dots)". This also removes the empty-list special case. I'd rather not try to work out the true source another way, because nothing in this method gives it reliably.

The summary comment needs rewording to match. In LevelSelectMapTests, the Level1-2 (6 dots), Level1-3 (21 dots) and Level2-3 expectations have to use the new format. The tests should still pin the exact dot counts and the locked/open state, and still check that Level2-2 has no dots.